Two bugs at the mould station. First, on the failed path, when one syringe pours into two moulds, the moulds after the first that already has juice are not topped up to full. Only moulds that stayed empty get filled. Second, if the player picks a fourth mould, the fruit slots no longer line up with the moulds on the turntable. Fruit dropped on a slot does not land in the mould standing there. Every mould should end up full after a failure. Each slot should always sit over its own mould. Tests should cover both cases.

In SyringesManager, the failure branch sums each mould's IceGream layer heights into one `total`. That variable is declared outside the loop over mouldList, so it carries over from one mould to the next. Once a mould holding some juice has been counted, later moulds probably look full and skip the "under 0.99, add the gap to the topmost active layer" step. The existing test lets three syringes go empty. With every mould empty, the sum likely stays near zero and every mould gets topped up, so the test passes. That is why it asserts exactly 0.99 and never hits the bug. I move `total` inside the loop. I replace the test with one where 针筒1 pours into the first mould and then again into the second. Each mould then gets the gap added to a non-zero layer, so exact float equality is fragile. I assert a range of 0.99 to 1.01 instead, and keep the checks for the error log, AddFruit mode and hidden syringes.

In MouldScene, the 果肉位 slots hang from the scene root at fixed angles of 120° × (6 − k). That bakes in exactly two turns per mould. An extra mould choice turns the table further, and the slots drift away from the moulds. Adding an offset for extra turns would just move the assumption somewhere else. Parenting the slots to MouldUpDownMachine makes them turn with the table. Slot k then sits where mould k was put on, at −120° × k from the front.

The new test chooses moulds, adds one more mould and pours. It then checks that mould 1 stands at 果肉位2 in the horizontal plane, within 1e-3, ignoring height. Finally it drags the kiwi onto that slot and checks that the kiwi lands in that mould's Fruits and FruitParent.